The main window's Moulds panel knows only local moulds and the USB stick. An operator who wants a mould kept on the tool server has to get at it some other way, and cannot send a local mould to the server from the panel. The panel should also list the server's moulds, load one from the server so that it becomes the active mould, and copy a local mould to the server once the server list has been looked at. Without this, the server support that already exists in Tools and ToolFileItem never reaches the operator.

Today the Moulds panel in frmMain has Local and USB buttons that fill m_lstMoulds and set m_MouldLocation. Load, New, Save, Save as, Copy and Delete then act on the selected ToolFileItem. Copy always sends a local mould to the stick, because nothing records any other destination. ToolClient, Tools and ToolFileItem can already list, fetch and upload server moulds; the existing tests prove CopyTo with tlServer. So the gap sits only in the window: there is no way for an operator to reach the server from the panel.

My plan is to add a Server button next to Local and USB, and to add an m_CopyTarget field that starts at tlUSB. Whichever of the stick or server lists was shown last sets where Copy sends a local mould, so Copy keeps its current behaviour until the operator opens the server list. The other way would be a separate "upload" button, or asking for a destination each time. But the panel is a fixed grid of touch buttons, and the operator's sequence (look at the server, then copy from local) already says where the copy should go. The extra button means the grid shifts by one: Load through Delete each move one cell, Delete drops to row 4, and Close stays at row 5. Load of a server item should download the file and make it the active tool, the same way a local load does.

Edge cases: a server mould whose file also exists locally; the server being unreachable when Server is pressed; and Copy pressed before any remote list has been shown, which must still target the stick. The diagnosis-report export in the same window already checks isToolServerAvailable. The button handlers probably need a similar guard, and I still need to look at that.

The test drives the real frmMain without showing it. It reaches the private m_lstMoulds field and invokes the click handlers by reflection against the stub server on 127.0.0.1:2600. It should pin down several things: Server lists ServerA and ServerB; loading index 1 makes ServerB active with its four zones; and after writing a local ServerB, then pressing Local, selecting it and pressing Copy, the server file matches the local file byte for byte. The test deletes the local file first and puts back the previous active tool in a Finally block.